When the uninstaller hits an error partway through removal, for example a database file it cannot read, it skips the remaining steps and just closes the window without saying anything. The user can't tell that removal stopped. The error should be shown before the window closes.

Right now the OK handler wraps the removal steps in a try block. When radioAll is checked, UninstallUserFiles runs first, then the leftover folders are removed, then msiexec runs. The catch takes a bare Exception, resets the cursor and calls Close. Any failure skips the later steps and the window vanishes silently, so the user thinks the uninstall succeeded. I'll keep that order and the skip-on-failure behaviour, since removing folders or running msiexec after a failed user-file pass could leave things inconsistent. I'll only make the failure visible. I'll catch the exception as ex and call MessageBox.Show with ex.Message, using the form's Text as the caption and an error icon, before Close. I'm using a plain MessageBox rather than the project's own message service because that service probably lives in the main application, and the uninstaller is a separate program. Whether it can be used here still needs a look.

The comment above the steps also needs updating, because it says failures close the form without a message. For the test, I'll write a non-database file where the database belongs, select the "all" option, press OK, and assert that a system dialog opened. I'll close that dialog from a hook so the test doesn't block, and clean up the file afterwards.